The screen that lists the meter's saved configuration logs and calibration logs breaks when the program's data folder sits somewhere other than the usual place, for example a temporary root folder chosen through ALROLIX_ROOT. The times and comments for the configuration logs come out shifted by a character, or slicing the name can run past its end. Each entry should show the file's own name and its date and time (year/month/day hour:minute:second) no matter where the data folder is. This matters because users choose a log by that time, and the new automated screen tests run from a fresh folder.

Today the file lists come straight from Directory.GetFiles, ordered by name, for both "Calibration CBMDataLog*.txt" under CalPaths and "CBMConfigLog2*.dat" under ConfigurationPath. Later the code slices each entry at fixed offsets from myLength, which is probably the length of the folder prefix. That only works if every returned path is exactly the folder string followed by the file name. GetFiles does not promise that. How it joins the folder and the name depends on how the folder was given, for instance with or without a trailing separator. So the prefix length can differ from myLength and every slice shifts.

For the configuration logs the old offsets also look wrong by one. The name starts with "CBMConfigLog", which is 12 characters, so the year starts at offset 12 from the start of the name. The old code read it at 13 and took 37 characters for the comment. With a name like CBMConfigLog plus a 19-character timestamp plus ".dat", the whole name is 35 characters. So the fixed offsets should be 12, 17, 20, 23, 26 and 29, each slice 4 or 2 long, and the comment should be the full 35-character name.

I could compute offsets from Path.GetFileName instead of myLength, but the rest of the code probably still opens files from these arrays and uses myLength elsewhere. The smaller, consistent fix is to rebuild each entry as the folder string plus Path.GetFileName(file). Then the prefix is exactly what myLength measures, whatever GetFiles returned, and the entry is still a path that can be opened. I apply the same rebuild to the calibration list so both lists follow one rule. I leave the calibration slicing offsets as they are, but I still need to check that they assume a name starting right at myLength. Ordering happens after the rebuild, so sorting by name inside one folder is unchanged.

There are edge cases. If the folder string has no trailing separator, joining by plain concatenation gives a path that cannot be opened. I need to check that CalPaths and ConfigurationPath always end with one wherever they are built. Names that match the pattern but are shorter than 35 characters would still throw on Substring, which I am not guarding here. Lines starting with "//" still take the else branch as before.

A test should start the application in a fresh root folder and download logs from the simulator. It should then check that each configuration entry's time string equals the date and time in its file name, and that the comment is the bare file name. It should also check that the calibration list loads from that folder without an exception.